The blacksmith panel still refers to the gem-pack result constants to pick text colours for a stone's outcome. The client should stop depending on that type while the blacksmith protocol is reworked. A success must still show in the success colour, a chip in the chipped colour, and every other result in orange, exactly as today.

Right now GemStyle compares the sbyte gem against GemPack.Success and GemPack.Chipped. It returns _success or _chipped on a match and _orange for anything else. The style setup tints each of those two styles from GemDots.ColorOf of the same constants, lerped 0.25 toward white. That ties the panel to GemPack, which the reworked protocol probably no longer supplies to the client in this form. I could add local named constants, but the panel only needs the two values GemDots already works in. So I'll pass the raw codes directly: 2 for success and 1 for chipped, in both the style lookup and the colour setup, so they can't drift apart.

The risk is that these literals stop matching what GemDots.ColorOf and the server send. I still need to confirm that 2 and 1 are the success and chipped codes there. I also need to find any other client code that refers to GemPack. A test should show that GemStyle(2) gives the success style, GemStyle(1) the chipped style, and that 0, negative values and any higher code fall back to orange.